The generated protobuf deserializers for the activity, arena and award-box request messages, such as the ones for ActivityPanelClose, ArenaChallenge and AwardBoxOpen, are cluttered. Every scalar field is first read into a throwaway local that only gets copied into the message field on the next line. This makes the methods longer and harder to review, and it hides which reader call fills which field. The wanted outcome is tidier deserializers with exactly the same wire behaviour: the same values, the same presence flags and the same handling of negatives, zeros and repeated fields.

Each of these deserializers follows the same shape. It loops over field headers and, for a matching field number, makes sure the message instance exists, noting it with ProtoReader.NoteObject. It then reads the value with b.ReadInt32() or b.ReadBoolean() into a local named after the field, such as activity_id, rank, self_rank, box_index, system_id, is_query or is_refresh_challenge_list. The next line copies that local into the field, and finally the matching Specified flag is set to true. The local does nothing except sit between the reader call and the assignment.

I want to fold each read straight into the assignment, as in a.rank = b.ReadInt32(), and keep the Specified assignment right after it. Nothing about evaluation order changes: the read still happens before the flag is set, and the flag is still set whether or not the value is zero or false. The types already line up. The int fields take ReadInt32 and the bool fields take ReadBoolean, so folding them in adds no implicit conversion. I am deliberately not touching which reader method is used. Swapping ReadInt32 for something else would change how a negative value is decoded. The comment about the ten-byte sign-extended varint has to stay accurate and stay next to the read it describes.

I could instead rename the locals to something clearer, or pull the read-and-flag pair into a shared helper. Renaming keeps the dead line. A helper would need one overload per field type, plus a way to set both the value and its Specified flag, which means delegates or refs in hot deserialization code. Inlining is the smallest edit that removes the noise, and it keeps the generated shape the same across every message type. The same treatment is being applied to the sibling deserializers in other files, so the style stays consistent.

Edge cases are worth restating because the comments make promises about them. A negative int32 must still decode to the same negative number. A false boolean must still set is_querySpecified so it gets written back out. A field that appears twice must keep the last value, and that still holds because each occurrence simply reassigns the field. The odd field name actiivty_id on the panel-close message is unclear, but it is part of the message contract. I keep it exactly as it is, because renaming it would be a separate, breaking change. Some removed locals shared names like id or system_id across methods. Those lived in separate scopes, so removing them cannot affect anything else.

Beyond this file, the other generated deserializers get the same edit. Where a field is unsigned, the read must stay ReadUInt32 or ReadUInt64 to match the writer. I need to check each touched site to confirm the field type and the reader return type still agree. Nothing outside the deserializers should need to change.

A round-trip test should pin this down for each touched message. It should serialize with explicit values, including a negative activity_id, zero for rank and box_index, and false for is_query and is_refresh_challenge_list. It should then deserialize and assert both the value and that the Specified flag is true. Another case should put the same field on the wire twice and check that the last value wins. A message with no fields present should leave every Specified flag false.